On phones set to a language that writes decimals with a comma, such as German, the pause panel's gold figure comes out wrong or the pass button fails. Very small distances can also break it. The rounded gold should always be a whole number, for example 11 for a distance of about 11.36 and 0 for almost nothing.

In passButtonOnClick, `cDis` is turned into a string with the current culture's `ToString()`. That string is split on '.', the first digit after the point is read into `overDis`, and the whole part is parsed, plus one if `overDis >= 5`. Under de-DE the separator is a comma, so there is no second part and `overDis` is not set from the fraction. The whole-part parse then gets something like "11,3586", which `int.Parse` will probably reject. A tiny value formats in exponent form, like 1E-05, and that breaks the same parse in any culture.

I'll format with "F6" and the invariant culture. That always gives fixed-point digits with a '.', which covers both problems without rewriting the rounding logic; a `Math.Round` rewrite would be cleaner but would change more. The same pattern in csTempleRun's distance rounding needs the same fix. Six decimals is plenty: a value just under a whole number may round up in formatting, which still gives the right result. A test under de-DE should check that 5679.3 × 0.002 shows "11" and 0.005 × 0.002 shows "0", with no exceptions.